The import review preview and confirm paths call the package builder with a boolean named argument that no longer matches what the flag means, and probably no longer matches the builder's parameter at all. The call sites should agree with the builder so the project builds and each call reads correctly.

Right now the preview builds the package with `confirmed: false`, enforces the byte limit on it, and, once a plan is accepted, runs a second `confirmed: true` build only for the size check. Confirm rebuilds under the write lock with `confirmed: true` and compares its `PreviewToken` against the one from the preview. The word "confirmed" is misleading in the preview's size-check build, because nothing has been confirmed there. The flag really chooses whether the final, to-be-saved form of the package is built. I rename the argument to `finalizing` at all three call sites and keep every value exactly as it is. I don't switch to positional booleans, because a bare `true` or `false` here would be unreadable. The builder's own parameter name needs a look so it matches. Other callers of `BuildImportReviewPackageCore` may still use the old name and need the same rename.

The behaviour should not change. A test should pin that a preview followed by a confirm, with no drift in between, gets matching tokens. That holds even though the preview token comes from the non-finalizing build and confirm compares it with a finalizing build. The test should also cover that drift still trips the mismatch. Finally, the size check should still reject an oversized finalized package during preview.